The code in VipListScript that builds the VIP purchase list calls its local array of purchase plans `newsToShow`. The name seems left over from a news list and is misleading, because the array holds buy plans. Readers of this purchase code can mistake what is being iterated and passed to purchasing. The variable should have a name that says it holds plans, with no change in behaviour.

Right now the method casts `args` to a `JsonData.JsonUtils.GetBuyPlan[]` and stores the result in `newsToShow`. It then logs the plan count and adds each plan's `StoreKey` to `PurchageListlist`. It passes the keys and the array to `IAPPurchaser.Instance.InitializePurchasing`, sets `itemCount` from the array length, and later hands each element to `BuyItemScript.SetDetailOfOffer` as it creates cells. The name `newsToShow` tells the reader nothing about that, and the comments around it already talk about plans. I'm renaming it to `plans`, which matches the `GetBuyPlan` type and the "Plan Count" log text.

This is a purely local rename. Every use of the variable sits inside this method, so the cast, the loop bounds, the store-key ordering, the purchasing call and the per-cell setup all keep their current behaviour. I'm leaving other awkward names such as `PurchageListlist` and `columCount` alone, because they are probably fields used elsewhere and renaming them would widen the change. No test should change its result. Existing behaviour, such as the count of cells matching the plan count and store keys staying in cell order, should still hold.